The login form writes each account it saves to Login.obj with its password, even when "remember account" is unchecked. When an earlier saved account has its remember and auto-login flags turned off, its password also stays in the file. A password should be kept only for an account the user chose to remember.

On login the form walks the saved accounts and turns off AutomatedLogin and RememberAccount on entries through indexTemp. That variable probably refers to the same object as the list entry, if Class_Account is a class, so the change reaches the list. The Password on those entries is left alone, though. The form then sets the flags on _Account, adds _Account to ListAccountsLogin and writes the whole list to Login.obj. The password goes to disk whether or not the user asked to remember the account.

I will blank the password wherever the loop resets the flags. For the current account I will add a fresh Class_Account that copies Username and both flags, and that carries the password only when RememberAccount is true. I could clear _Account.Password directly instead, but _Account is probably still used for the session after login, so a copy is safer. I still need to check how the autocomplete and auto-login paths read Password so they cope with an empty string.

A test should check three things after a login:
- With remember unchecked, Login.obj stores an empty password.
- With remember checked, the password is kept.
- Entries whose flags the loop reset lose their password, and _Account's own password is unchanged.